Several view models in the ViewModelBase namespace, including MonitoringMethodsViewModel, RENTEVIADetailResponseViewModel, RENTEVIADetailViewModel and VesselDischargeDetailsRequestViewModel, each sit in one file that mixes repetitive entity pass-through properties with view-model-only state and hooks. That makes them hard to read and to maintain. I want each class split across more than one part, with the plain entity-wrapping members kept apart from the hand-maintained code. Nothing visible may change: same public members, same dirty tracking, same change notifications, same behaviour when no entity is attached.

Today a pass-through property like UncertaintyLevel does nothing when Entity is null. Otherwise it runs OnUncertaintyLevelChanging(ref value), compares with Equals, and only on a real change writes to the entity, calls AddConditionalIsDirty and OnUncertaintyLevelChanged. It raises PropertyChanged whenever an entity exists. Description and MethodName are different: they live in private fields on the view model and go through Set. The sibling classes follow the same wrapper pattern for EntryDate, Hours, IsFromChangeOverHour, StartDate, EndDate, DischargeMethod and EstimatedEntryDate. These members bury the hand-written parts, so I'll mark each class partial and move them into a separate part of the same class.

I could fold the boilerplate into a helper on BaseEntityWrapper, but the details differ. Some setters run Changing and Changed hooks and some don't. Some use object.Equals, which ignores decimal scale and DateTime Kind. All of them raise PropertyChanged even when nothing changed. A shared helper would risk quietly changing one of those, so moving the members as they are is the safer path. Every part needs the same namespace and the partial modifier, and any part that names a base type must name the same one.

Description and MethodName stay here but their backing fields _description and _methodName move, so the other part has to declare them or this won't compile. The UncertaintyLevelChanged action and RaiseUncertaintyLevelChanged also leave this file. I still need to check who subscribes to or calls them, and make sure the other part provides them along with OnUncertaintyLevelChanging and OnUncertaintyLevelChanged. Tests should pin the current behaviour. Going from 1.0 to 1.00 must not mark the record dirty but must still raise PropertyChanged. Setting a value with a null entity must be a no-op. Getters without an entity must return DateTime.MinValue or null as before. Editing Description must not mark the record dirty.